The test suite's reflection helper is called through a one-letter class name, R. Tests across the DATA, OVERLAY, ONLINE and REST namespaces call R.Run, R.Asset, R.List, R.Id, R.Get, R.GetStatic and R.SetStatic. One OVERLAY test even reaches it as Game.Tests.DATA.R.Get. A bare "R" gives no hint of what it does, is hard to search for, and can easily clash with other short names. The helper should be renamed to Reflect, and every call site should use the new name, so the tests read clearly. Test behaviour must not change.

In this file the championship tests drive coroutine-style calls through R.Run. Those calls are BeginChampionship and SetCurrentChampionship on the IChampionship instance, including the call made again after ClearCurrentChampionship. The tests then check standings and bracket results. R is the shared reflection and coroutine helper, and it sits in Game.Tests.DATA. In other tests it also builds assets through private fields (R.Asset, R.List, R.Id) and reads or writes private and static members (R.Get, R.GetStatic, R.SetStatic). The trouble is the name: a single letter says nothing about what the class does, and searching for "R." turns up noise.

I'm renaming the helper class itself to Reflect, in the same namespace, and updating every reference across the test projects. Making Reflect an alias of R, or adding a using-alias, would only hide the poor name under a second one. A plain rename leaves one name to learn. I'll keep it in Game.Tests.DATA, so the OVERLAY reference stays fully qualified and only the class segment changes, to Game.Tests.DATA.Reflect.Get. Moving the namespace would touch far more code for no gain.

In this file the work is mechanical. The seven Run call sites become Reflect.Run and their arguments are not touched. The same goes for the other files: the Asset, List, Id, Get, GetStatic and SetStatic calls keep their string field names and generic arguments as they are. The renamed class must keep every member it has now, because any method with a different name would break compilation somewhere. There may be more call sites in files I haven't opened yet. A repository-wide search for "R." used as a type qualifier, and for "DATA.R", needs to turn them all up. Otherwise the build breaks, and that break is easy to notice. The thing to watch is an unrelated local or type also named R that could be renamed by mistake, so I'll check each hit rather than replacing blindly.

No new test is needed, because behaviour is unchanged. What counts is that the test projects compile and that the existing championship, career, leaderboard, scenario-pack and overlay tests still pass with their current assertions. For example, the finished-season bracket read after ClearCurrentChampionship should still yield the player as the single standing.